The first lighting page's presets reset to hard-coded defaults instead of reflecting the settings the page already holds, so applying an effect type loses what the user configured. Lighting edits should also save into the current local profile, like other settings. This view-model also carries its own copy of the property-setter helper.

Right now initMouseLight_1(int type) builds a fresh DefaultValue_MouseLight each time and switches on the type code (1001 and so on). Any values the user has tuned are thrown away whenever a preset is re-initialised. MouseLight_1 exposes DefValue_MLight, and reading from that instance keeps the page and this initialiser in agreement. I'm choosing that over patching values back after the reset. Still to check: DefValue_MLight must be non-null before initMouseLight_1 first runs, and probably holds the per-page state that should persist.

The private Set<T> with [CallerMemberName] duplicates a helper that now lives as a protected Set<T> in the shared base class in the System namespace. So I delete it and the System.Runtime.CompilerServices using here, and existing callers resolve to the base version. Elsewhere, the main window stores MouseLight_1.sendLightData into the profile on SaveProfile_event and clears it on slot switch. A test should pin down that re-initialising a preset keeps the values held in DefValue_MLight.